The home environment scene lacks several features: decoration edit mode, the environment state flow around decorating, tap-and-hold interaction with scene objects, environment quests and cinematics, the home tutorials, and the booster tutorial prompt. Their logic exists, but the scene's dependency setup never registers them, so nothing constructs or injects them. Their scene-specific settings and the signals for decoration start/finish and the end-of-day reward also have nowhere to be supplied or declared. The scene should wire all of this up so these features run in the home scene and designers can configure their scene settings from the installer in the editor.

Today the scene installer for the environment namespace registers a fixed set of services as Zenject singletons. These include the SFX player, `QuestGateway`, the area deserializer, areas manager and lock controller, `DecorationsManager` and `DecorationUtils`, `EnvironmentController`, the new cinematics and transitions controllers, `NpcsQuestManager`, a `ParticleManager` built on a new GameObject, the two id-keyed `NpcsController` singletons and `ParticlesController`. The nested `Settings` class carries scene settings only for areas, decorations, cinematics and particles. `DeclareSignals` knows about `DecorateEditSignal` and the decorate-state begin and finish signals. That leaves the state machine, edit mode, interaction, quest, cinematic and tutorial controllers unregistered. Anything that injects them fails, and their scene settings cannot be supplied.

The fix is to register what is missing in the same style. I add a plain `Bind` for `EnvironmentStateFactory`, because it only hands out states. I use `BindInterfacesAndSelfTo` for `EnvironmentStateHandler`, `DecorateEditController`, `InteractableController`, `EnvironmentQuestController`, `EnvironmentCinematicController`, `EnvironmentTutorialController` and `EnvironmentBoosterTutorialListener`. That way any `IInitializable`, `ITickable` or `IDisposable` they implement is picked up without being listed twice. All of them are `AsSingle`. I do not make them `NonLazy` the way `ParticleManager` is. They are plain classes, not components, so `FromNewComponentOnNewGameObject` or a hierarchy lookup would be wrong. If one of them needs to exist before anyone asks for it, its lifecycle interfaces should pull it in. I still need to check each one to confirm that holds.

Settings are split by where the data lives. Serialized data settings, such as the tutorial sequences that `EnvironmentTutorialController` takes in its constructor, go through the data installer alongside the decorate-edit prefabs and the cinematic database. Scene references belong in the nested `Settings` here, so I add four fields and bind each as an instance: `EnvironmentStateDecorate.SceneSettings`, `InteractableController.DataSettings`, and the tutorial controller and booster listener scene settings. The decorate state's settings are bound even though the state is built by the factory rather than bound itself. The container-backed factory can then inject them when it creates the state.

For signals, I declare `DecorateBeginSignal`, `DecorateFinishSignal` and `RewardDaySignal` next to the existing decorate signals. Zenject complains when an undeclared signal is fired or subscribed, and the new controllers will use these.

There are edge cases to watch. Any new controller that needs an `NpcsController` must ask for the "Game" or "Cinematics" id, because an unqualified injection matches neither binding. The `BindInstance` calls assume the settings objects are filled in. If a scene leaves one unassigned, the injected value is probably null, so every scene or harness that builds `EnvironmentInstaller.Settings` has to set the new fields. The harness already creates an `InteractableController.DataSettings` with a long-tap trigger and an "Interactable" layer mask, which probably needs passing into the installer settings. The `SegmentedOfferSystem` global binding and the decorate-edit prefab bindings in the other installer are prerequisites too.

A test should validate the container so every new singleton resolves with its settings and ids. It should check that `EnvironmentStateHandler` and `InteractableController` are single shared instances. It should also confirm that firing the decorate begin/finish and reward-day signals does not raise an undeclared-signal error. In the scene harness, starting the home scene should construct the tutorial controller, and with no due sequence `HasUndoneTutorial` should return false.